The multi-select tree view control can throw in two situations. The first is setting ItemContainerStyle to null when the old style is already sealed. The second is a shift-click range selection where the last-clicked item or the clicked item is not among the visible items, for example after a collapse. Both cases should run without error, and the range case should fall back to a normal single selection.

In OnItemContainerStyleChanged, when the new style is null and the old one is not, the code always calls oldItemContainerStyle.Setters.Clear() before handing off to the base. Once WPF has applied a style it is sealed, and mutating a sealed style's setter collection probably throws. I'll clear the setters only when the style is not IsSealed and still call the base method either way. A sealed style can't be changed anyway, so skipping the clear loses nothing. I'm also updating the comment so it says clearing happens only for unsealed styles.

In the range-selection path, I take lastIndex and curIndex from VisibleTreeViewItems.IndexOf. When _lastClickedItem sits in a collapsed subtree, or is gone, IndexOf returns -1, and SelectRange then gets a bogus index. If either index is negative I'll call ManageSingleSelection(viewItem) and return, which treats the click as a plain select. I could clamp the index instead, but that would select a range nobody asked for. Tests should cover clearing a sealed style, and shift-clicking after collapsing the anchor's parent, which should select only the clicked item.